The invoice forms still import namespaces we are dropping, namely KeepAutomation.Barcode, Weldano_Library and Weldano.Controls. Once those references go, the project stops building, and `Account` becomes ambiguous or unresolved. The forms should compile against only the libraries we keep, with unchanged behaviour.

This form imports KeepAutomation.Barcode, KeepAutomation.Barcode.Bean, KeepAutomation.Barcode.Web, Weldano_Library and Weldano.Controls. It declares objAcc with the bare name Account. Once the barcode and extra Weldano references are gone, those usings fail to resolve. The bare Account is also risky, because the file still imports both Weldano and ABM6_Account, and a Weldano namespace is probably also a source of an Account type. I intend ABM6_Account.Account, so I qualify it fully instead of relying on using-order luck. I do not add an alias, since other GInvoice forms need the same fix and an explicit name reads the same everywhere.

The same cleanup has to happen across the sibling invoice forms, which have unused barcode, WhatsApp and miscellaneous usings and the same Account ambiguity. I also need to check that nothing in this form still uses a KeepAutomation or Weldano.Controls type before I drop those usings. The real test is a clean build. After that, opening the form and checking that objAcc-driven account lookups still behave as before.